The indicator script builds an identity rotation in a roundabout way for each of the three sprites it spawns. This makes the intent harder to read at a glance. I want it to express "no rotation" directly, with identical runtime behavior, in line with similar cleanups elsewhere in the project.

In the setup that computes screenCenter, Indicator2 instantiates TargetSprite, OnScreenSprite and OffScreenSprite at offScreen. Each call gets its rotation from Quaternion.Euler(new Vector3(0, 0, 0)). That builds a vector and runs a Euler conversion just to get a zero rotation. The result is the identity quaternion, so Quaternion.identity says the same thing directly and skips the conversion. The same idiom cleanup is happening elsewhere: Vector3.zero in the kart controller's iTween call and Vector3.up in the rocket's homing direction. This keeps the style consistent.

Behavior should not change. Euler of all-zero angles is exactly identity, so the spawned images start with the same orientation. The offScreen position, the as Image casts and the later reparenting to canvas.transform stay as they are. I'm not touching the parent assignment through rectTransform.parent here, even though SetParent would be the usual alternative, because this pass is about readability only. A test, if any, only needs to confirm that the three instances still spawn with zero rotation.